The SourceSafe database wrapper is hard to read and its event names mislead. KreposterErrorLog fires when a project is found, not on an error. KreposterVerboseLog fires when a file is found. KreposterActionStarting fires for a version. Parameters such as asVersion and versionParent, and locals like itm2, n_path, alea and trs, hide what they hold. Subscribers wiring up handlers cannot tell from the names which event carries what. I want the event names to say what was discovered (a project, a file, a version) and the internals to read plainly. Behaviour must stay exactly as it is today.

Right now the database class exposes three discovery events whose names describe logging levels rather than what they report. ProcessProject raises KreposterErrorLog with an ItemChangedEventArgs for every project it walks, adding the Rollback flag when the project is Deleted. The VSSFile constructors raise KreposterVerboseLog with FileFoundArgs once the extension and any preloaded history are set. KreposterActionStarting carries VersionDownloadArgs. Anyone subscribing, like VersionExporter, has to already know that "ErrorLog" means "project found". That is the real defect: the public surface lies about its meaning.

I'll rename the events and their raisers to KreposterProjectFound / OnKreposterProjectFound, KreposterFileFound / OnKreposterFileFound, and KreposterVersionFound / OnKreposterVersionFound. I could keep the old names as obsolete forwarding aliases. That would preserve the misleading names for another round, though, and the subscribers I know of are inside the project. I'd rather rename outright and fix every reference. KreposterDebugLog really is a debug log, so it keeps its name. The null-check-then-invoke pattern stays as it is, so unsubscribed events are still silently dropped, unlike OnException.

Inside the class I'll tidy names without touching logic. In GetVSSItemByPath and both PopulateCorrectWrapper overloads, asVersion becomes options and versionParent becomes parent, since the value is a PreLoadOptions and the item is the containing folder. In PopulateCorrectWrapper, itm2 becomes resolvedItem, n_path becomes spec, and n_path2 becomes projectSpec. I'll drop the alea and trs temporaries by assigning and testing directly. The "$Code" to "$/Code/" rebuild keeps its Length > 1 guard, so Substring(0, 2) stays in range. Each overload still queries its own database (vss6Database or vss2005Database). The FILE type check still picks VSSFile, and anything else still gets an ItemReference. In the catch path of GetVSSItemByPath I'll inline the DatabaseMessageArgs construction into the OnException call. The message text and kind stay the same, and the surrounding try/catch still swallows a throwing handler.

GetVSSItemByPathNoVersion has three aliases of path (path2, owner_path, owner_path2) plus an index that is always 0. I'll collapse them into one ownerPath. It is the substring from 0 up to the last '/' of the path after trailing '/' are trimmed, plus a trailing '/'. That is the same string as before. The edge case is unchanged: a path with no '/' after trimming makes LastIndexOf return -1 and Substring throws, as the comment warns. I'm not fixing that here. The parent lookup becomes owner, the loop variable becomes child, and an owner that comes back null still gives an empty list and falls through to the not-found path.

Other code has to move with this. The VSSFile constructors must call OnKreposterFileFound, and VersionExporter must subscribe to the three new event names. Whatever raises OnKreposterActionStarting, probably the version download code, must call OnKreposterVersionFound instead. I need to search the solution for every old name, because a missed reference is a compile error rather than a silent behaviour change. That at least makes this safe to catch. While in VSSFile and VSSItem I'll also drop redundant object casts and fold the temporaries there.

For tests, I want to pin down that ProcessProject raises KreposterProjectFound with the Rollback flag added only for deleted projects. Constructing a VSSFile should raise KreposterFileFound after Extension is set. ownerPath should resolve both "$/Code/a.txt" and "$/Code/Sub/" to "$/Code/". PopulateCorrectWrapper should rebuild "$Code" as "$/Code/" and return VSSFile only for file items. A test should also confirm that a throwing Exception handler still doesn't escape GetVSSItemByPath.